In the settings screen, the two volume sliders have no visible caption, so users cannot tell which one controls airplane sounds and which controls ATC speech. The layout is also cramped. The account list should be tall enough to show its rows, the general options should sit below it and scroll there, and the slider rows need more height so they are easy to read and touch.

Right now each slider only sets `Label`, and the comment there says `Label` names the setting the slider writes to (`GeneralVolume` or `TextToSpeechVolume`, with `settings` as `DataContext`). I can't turn `Label` into a display caption without breaking that binding. So I give each slider its own `Text`, "Airplane sounds" and "ATC sounds", and leave `Label` and the bound value as they are.

The grid now gives both the account control and the options property grid a -1 row, with 40 for each slider. I'm giving the account row a fixed `UIUtils.ScaleForCurrentDPI(400)`, enough for its five rows. That lets the property grid take the remaining -1 row and scroll there. It uses DPI scaling because the list's own row heights are DPI-scaled. The slider rows go to 60. This depends on the account list's row heights being correct. I'm also changing `itemHeights` to hold cumulative row bottoms and assigning `ItemHeights` before `ItemsSource`, since the list takes its height from them when its items are set. The row action controls should also be anchored to the row's right end.

A test should check three things: both sliders show their captions, each still writes to its own setting, and the row sizes come out as the scaled 400, then -1, 60, 60.